When the system stops offering any cache, the Accelerate menu entry should hide and the cache page should move the user to Status. Today the cache page never finds the Accelerate entry, because the menu's items are pages, so that move never happens.

The cache page gets the Accelerate entry from MainMenuHelpers.GetMenuItemFromName, passing MenuVisibilityType.Accelerate.ToString(). It keeps the result as a BaseMenuItem and hands it to ItemContainerGenerator.ContainerFromItem to get the MenuItem. The menu holds pages, though, so looking for BaseMenuItem entries by Name probably finds nothing. The helper now returns a BaseUIPage matched on KeyName, and this local has to take that type or the page won't compile. The page object is itself the menu's item, so ContainerFromItem should still give back its MenuItem container. The helper still returns null for a missing menu or entry, so the code after this lookup needs a check that it handles a null container.

The rest of the flow depends on timing. The main window sets the entry's MenuVisible from the helper before the cache page subscribes. The helper raises the flash-memory flag before the solid-state flag, so when the cache page is told, the entry is already hidden. A test should pin down that CanAccelerate is already false when CanSupportNVCaching is raised as both caches go.